The sound helpers don't work with the framework the game now builds against: playing a sound effect or a music track, looping or not, should start it and keep a handle in the playing list so it can be managed later. The new game-driving tests need this.

Today `PlaySoundEffect` and `PlayMusic` take the return value of `SoundEffect.Play` as a `SoundEffectInstance` and add it to `playing`. Music that should loop goes through the long `Play(1, 0, 0, loop)` overload. In MonoGame, `Play` returns a bool that only says whether playback started. Its overloads take volume, pitch and pan but no loop flag. So neither path gives back an instance to track, and looping can't be asked for that way. This probably keeps the project from building at all, which blocks the tests that run a real `Game`.

The fix is to call `CreateInstance` and then `Play` on that instance. This is the only route that gives me a handle for `playing`. For music I set `IsLooped` from `loop` before starting, because looping has to be set before playback begins. Both branches become one path, and the neutral volume, pitch and pan values are no longer needed. A test should show that a real game starts and reaches a level without audio errors. Where it can be observed, it should also check that a music instance in `playing` has `IsLooped` matching the `loop` argument.